The C# parser-to-DOM converter loses information in three places. First, every comment collected under a node gets the same text, taken from the parent node rather than from each comment child. Second, when a postfix ++ or -- follows a member access, the resulting expression gets the member access as its parent instead of the enclosing node. Third, System.Int16 and System.Int64 are both mapped to "int", so short and long widths cannot be told apart in the model. All three should be fixed so the generated DOM reflects the source accurately.

In the comment-gathering loop, each child whose Type is 0 creates a CommentStmt. It then calls the current node's own GetGraph(cmt, graph), which builds the text from this node's COMMENT_TEXT children. As a result every comment entry comes out identical. The fix is to wrap each child in a CSCommentNode built from t._tok and call GetGraph on that, so each comment reads its own COMMENT_TEXT children. I'm reusing the existing GetGraph path rather than writing new text-extraction code. I still need to confirm that CSCommentNode's constructor from a token gives GetGraph the right children to walk.

In the member-access branch, a POSTFIXPLUSPLUS or POSTFIXMINUSMINUS wraps the member access through ParsePostfixExpr. After that, graph._father is set to member, which is the very node being wrapped, so the parent link points back into the node's own child. The postfix node should take the caller's father instead, matching where the unwrapped member access would have gone. The early return stays. A test should check that for a.b++ the postfix node's _father is the enclosing node and that its operand is the member access.

For the type aliases, System.Int16 should become "short" with LITERAL_short, and System.Int64 should become "long" with LITERAL_long. System.Int32 stays "int". Those two token constants don't exist yet, so they get added to the token-types file as 370 and 371, next to LITERAL_out at 369 and below ASSIGN_EXPR at 380. I still need to check whether any walker or code generator switches on these literal types and would reject the new values. Tests should pin all three mappings so the widths can't collapse back to "int".